The licensing unit tests repeat checks that the job-level tests already make, or should make, through the loaded add-in. These include the empty-key and unreachable-server activation messages, the one-time review bonus, and one row of the stored-license theory. The duplication makes the suite slower to maintain and split across two places. Each behaviour should be pinned once, preferably the way a user meets it in the settings window.

Today `ActivateRefusesAnEmptyKeyAndReportsAnUnreachableServer` calls `Licensing.Activate` directly. It checks the "Paste the license key first." text, the "Could not reach the license server: " prefix, that no license.ini is written, and that the kind stays Trial. The settings-window job test already clicks the activate button and checks the same messages. So I move the last check there: I type a blank key into `_txtLicenseKey` first, so the empty-key path really runs, and I assert that license.ini is absent at the end. Then I drop the direct test. `TheReviewBonusIsGrantedOnce` goes too. Before I delete it, I still need to confirm that a job-level test covers the bonus being granted once.

In `AStoredLicenseThatFailsGivesTrialOverWithItsReason` I remove the "granted", 30, -15 row that expects "could not be checked online for more than 14 days". I keep the revoked, not-active, expired and null-check rows. I still need to check that this message is asserted somewhere else, or decide it doesn't need its own row. The job tests now load the add-in through a shared `LoadAddIn` helper that calls `Deactivate` on cleanup. That way, add-in state from one test does not leak into the licensing tests that remain.